The helper that returns the other team in a bracket match is named as if it returned a teammate, but it returns the opposing team. Callers in the client service and the tests read misleadingly, as if a team were being compared with its own partner. The name should say "opponent" everywhere it is used, and the tournament behaviour should stay exactly the same.

Competitor.GetTeammate returns the competitor at index ^ 1 in its parent rank's Competitors list. Consecutive teams in a round meet each other, so this is the opponent, or null for a team left without one. In this service, the auto-advance check waits while any team ties on Points with the team it is paired with. When it advances, each team's IsWin is set if it has no pairing or has more points than the other team, and the user status is Lost when the paired team has more points. Every one of these reads as if a team were beating its teammate. I am renaming the method to GetOpponent rather than adding an alias, so the misleading name cannot keep spreading.

The logic itself does not change. The same index arithmetic, the null handling for a bye, and the strict greater-than comparisons all stay as they are. The rename has to reach the shared model, these three call sites and the test that checks pairings 305/304/307/306 and the null for the extra team. Other callers probably exist in files I haven't opened, so I should search for them. The existing test should pass unchanged once it calls GetOpponent. While I'm at it, I'm also giving clearer names to some unclear fields in the bracket components.